Army templates can share one file, and that file can also hold other sections. Today, deleting a template deletes the whole file, so every other template in it, and anything else stored there, is lost. Saving a template has the same problem: the file is rewritten with only that one army. Deleting or saving one template should touch only that template. The rest of the file should stay, and a file should disappear only once nothing of value is left in it.

Right now the delete path finds the template and calls File.Delete on army.TemplateFilePath, then removes the entry from armyTemplates. The save path builds a new XDocument with a metadata element and an armytemplates element holding only the one army, then saves over the path. Both treat a file as if it held a single template, which is wrong once several templates are loaded from the same file. For delete, I load the file (or start from an empty battchron root if it is missing) and remove the army elements whose name matches. If anything besides metadata and an empty armytemplates remains, I save the file. Otherwise I delete it, so a one-template file still goes away as before. I still change the file before removing the list entry, so a failure leaves the template listed.

For save, I could merge into the army elements already on disk, but the in-memory armyTemplates list is the current state. So I write every other template with the same TemplateFilePath through SaveXML, then the saved army, and copy over the file's sections other than metadata and armytemplates. One effect is that the saved army ends up after its siblings. Tests should cover a file with two templates plus an extra section: deleting one keeps the other and the section, saving one keeps both, and deleting the last one removes the file.